The task-history request in the API service keeps its relative request path in a variable called `jsonD`. The name wrongly suggests JSON data, and readers of the service have to work out what it holds. The variable should have a descriptive name that says it is the history request path. The request URL and the behaviour must stay exactly the same.

Right now the method converts `from` and `to` to UTC. It then builds a relative path, `tasks/{id}/history` with `dateFrom` and `dateTo` in sortable format. `GroupId` goes into the query only when `groupId` is greater than zero. The path is stored in `jsonD` and passed through `GetUrlApi` to `Client.GetAsync`. Nothing in `jsonD` is JSON. It is a URL path plus query. The real JSON in this method is `jsonListLog`, so the name misleads twice. I'm renaming it to `historyPath` so it says what it holds and where it goes.

This is a pure rename. Both branches of the `groupId` condition build the same strings as before, and the call to `GetAsync` gets the same value. Behaviour should not change. The same cleanup fits the HTTP client wrapper, where `GetAsync` and `PostAsync` keep their result in `r`, which becomes `response`. Other methods in the service probably use similar opaque names and are worth checking. No new test is strictly needed. Any existing test that checks the history URL with and without a positive `groupId` should still pass unchanged.